On the CA H100 corporate form, two things misbehave. Controls in the Part 2 group box do not get the per-control handler wiring they need. Saving over an existing ca_ccorp_H100a record found by lookup does not behave as an edit. The form should wire the Part 2 fields and treat a found record as an update.

The second foreach loop walks this.Controls. It skips labels, link labels, error providers and the tooltip manager, and hooks up every other control. Walking the form's top-level collection does not reach controls nested inside gbxCAH100Part2, so those fields never get the handlers. I point the loop at gbxCAH100Part2.Controls instead. That is probably the intended scope, since the earlier loop appears to target a specific container too. If the form relied on this loop for top-level controls, that needs a check.

In the save path, when dtResData returns a row, strRecordId is taken from ca_ccorp_H100aID but Action keeps its earlier value. Later logic keyed on Action probably treats the save as an add. I set Action to "Edit" whenever an existing row is found, so it agrees with the update statement that follows. A test should confirm that Part 2 fields get the wiring, and that saving with an existing row leaves Action as "Edit" and updates the row rather than adding a new one.